RTF documents convert to PDF with the first-line and left paragraph indents swapped. Text in Greek, Turkish, Hebrew and Arabic fonts is decoded with the wrong code page, so it comes out garbled. Indents and those scripts should render as the source document specifies.

Right now the control-word constant FI holds "li" and LI holds "fi". A \fi value (first-line indent) therefore lands wherever LI is consumed, and \li (left indent) lands where FI is consumed, so the two indents trade places. The comment above them warns that FI and LI are matched to Symbols by identifier, not by text. That is why the fix is to make each constant hold its own word, not to rename uses elsewhere. I still need to check the Symbols table so that whatever is keyed on FI truly means first-line indent after the swap.

The charset constants are each off by one. Greek is 162, Turkish 163, Hebrew 178 and Arabic 179, where the standard fcharset values are 161, 162, 177 and 178. So an fcharset 162 font is treated as Greek instead of Turkish, 178 as Hebrew instead of Arabic, and true Greek (161) or Hebrew (177) fonts match nothing. Correcting the numbers fixes which code page Font.Charset selects. Baltic, Russian and EasternEuropean already look correct and stay as they are. Tests should pin down indents for a paragraph with differing \fi and \li values, and the decoding of 8-bit text under fcharset 161, 162, 177 and 178.